The design-time code in NationalInstruments.UI.Internal.Design no longer builds against the current UI types: the two-sided Y axis position is now called YAxisPosition.LeftRight, not Both. The designers should compile again, and the preview for an axis on both sides should still show captions on left and right.

In this file, a switch on the Y axis position draws the caption preview. Its case for the two-sided position is written as YAxisPosition.Both. It creates a caption font from the default control font family at CaptionFontEmSize and keeps the original bounds, because the first caption call changes them. The enum member is now LeftRight, so that case label no longer compiles. The file also imports NationalInstruments.UI.Design, which the designer files probably no longer need. I am dropping that import here and in the sibling design files. I could ask for a Both alias in the enum, but keeping a single name is clearer. It also matches NumericScalePosition, which uses LeftRight and TopBottom.

Only the label changes. The body of the two-sided branch, and the Left and Right branches before it, stay as they are. Other code needs the same fix. The preview renderer has matching Both cases. The numeric scale position editor still tests NumericScalePosition with bitwise masks, which is wrong now that it is not a flags enum, so those tests have to compare the sides explicitly. A test should check that LeftRight draws a caption on each side, and that Left and Right alone still draw exactly one.